The `textBase64` barcode setting is broken. Its value is put into the barcode text as the raw Base64 string, not the text it encodes. Base64 padding `=` characters also get cut off when the settings string is parsed. Barcode text sent through `textBase64` should come out exactly as the original UTF-8 text.

Right now the parser splits `barcodeSettings` on `&` and then splits each piece on every `=`, keeping only `keyValue[1]`. A Base64 value ending in `=` or `==` loses its padding, and any `=` inside a value truncates it. Later, the `textBase64` branch assigns `strValue` straight to `barcode.Text`, so the barcode shows the encoded string rather than the decoded content. Both faults have to be fixed for the setting to work.

I'll split each pair with a count of 2 so only the first `=` separates key from value and the rest stays in the value. That also fixes any other value containing `=`. I'll decode `textBase64` with `ValueDecoder.Base64ToStringUTF8`. I should check that this helper handles malformed input sensibly. A test should round-trip non-ASCII text whose Base64 needs padding, and should also check a plain value that contains `=`.